When products are added to an order in the product picker, the job number written on each new journal line is found through a separate free-standing helper rather than the shared order look-ups. Both places in the picker that write a new line should use the common way of finding an order's job number, so the lookup behaves the same everywhere.

In frm_ProduktVelg, two places build a new Journal row: KID, WID, TSkjemaID, Kode 110000, the date, and status "U". In both, Jobbnr comes from FinnJobbNr(TSkjemaID). The project now has cls_Skjema, which groups the look-ups for one TSkjema row. Its NoAvID reads JobbNr by ID and returns 0 when the ID is unknown. The sensible fix is to call Skjema.NoAvID in both places rather than keep a second helper doing the same query. I am assuming Skjema is an instance of cls_Skjema that the module exposes. That still needs checking, and so does whether FinnJobbNr has other callers before I drop it.

One edge case: if FinnJobbNr handled a missing order differently, for example by returning something other than 0, the stored Jobbnr changes. I should compare the two. A test should add a product to an existing order and check that Jobbnr matches TSkjema.JobbNr. It should also check that an unknown TSkjemaID stores 0.